RoundDown and RoundUp sometimes return a value one step too far. For example, rounding 0.29 down to 2 decimals gives 0.28, because 0.29 × 100 is slightly under 29 in floating point. Values that are already exact at the requested precision should come back unchanged.

Today RoundDown multiplies the number by 10^decimalPlaces, applies Math.Floor, and divides back. RoundUp does the same with Math.Ceiling. The trouble is binary representation error. 0.29 * 100 evaluates to 28.999999999999996, so Floor gives 28 and the result drops a whole step. The same error in the other direction would push Ceiling up a step. The fix I want is to snap the scaled value to 6 decimals with Math.Round before flooring or ceiling. That absorbs the tiny error but keeps real fractions like 28.5 intact.

The cost is that inputs whose true fractional part at that scale is within about 1e-6 of an integer now get treated as that integer. For instrument values that seems acceptable, and a comment should explain the reason. Tests should show RoundDown(0.29, 2) == 0.29, RoundUp on a similar value that would otherwise ceil upward, and ordinary floor and ceil behaviour for clearly non-integer scaled values, including negative numbers.